When a page asks for the City dynamic atlas, cancels that request while the atlas is still loading, and then asks again, its callback should run exactly once. A page's callback must not be lost or doubled by a cancel-and-re-request.

The existing test covers ProvideAtlasForPage and CancelProvideAtlasForPage on their own, and it checks that the City atlas unloads once it has no user. It does not cover the race in between. Here a page cancels while the load is still in flight and then requests again before the load finishes. The provider probably tracks pending callbacks per page. Cancelling mid-load then either leaves the old callback queued, so both fire, or clears the page in a way that makes the new request get dropped when the load completes. I still need to look at how the provider records pending pages before changing it.

The right behaviour is that the cancelled request's callback never fires and only the newest one does. So I will make a re-request replace the page's pending entry rather than add a second one. The fix belongs in the provider, not in the callers.

The test should reset pageCalls and run request, cancel, request back to back in the same frame. It then runs EngineRunner.Frames(3) so the load can finish, and asserts the count is exactly 1. That catches both a lost callback and a doubled one.